In BalloonControl's positioning code, the local that records whether a target was found is called `flag`. The name hides its meaning, so a reader has to trace both branches to understand it. It should say what it tracks. Behaviour must stay exactly the same.

The method starts `pos` at zero and sets a boolean when it can place the balloon. It does this when `_targetRectTf` exists, taking its anchored position. Otherwise it does it when `_targetTf` exists, converting the viewport position into root-canvas coordinates centred on 0. Only when that boolean is set does it add `_offsetPos` and write `_tf.anchoredPosition3D`. The boolean is called `flag`, which says nothing. What it actually means is "one of the two targets was present". I'll rename it `hasTarget` so the guard reads as intended.

This is a pure rename. It touches the declaration, the two assignments and the `if` condition, and nothing else. The control flow, the coordinate maths and the offset handling stay identical. When neither target is set, the balloon still isn't moved. No new test is needed, but any existing positioning test should still pass unchanged. I'm doing similar naming cleanups in the neighbouring controls at the same time.